The random ships toolbox still calls the dialog tween setup and the ship placer reset in the old way, and these calls need to line up with the reworked widget rules. It should keep its open and close animation, and still clear the placed ship with a respawn timeout when an item is deselected.

Right now the RandomShipsToolbox constructor sets up its tweens through `this.AddDialogTweens()`, an extension call on the window. Dialog setup is being gathered onto WidgetRules: the other dialogs build their buttons from `WidgetRules.Instance` settings, and extension helpers become thin wrappers around WidgetRules. So I will call the WidgetRules helper directly and pass the toolbox in. I would rather not keep a second extension path for one caller. I still need to check whether the old extension stays or goes.

The Deselected handler passes `respawnTimeout: true` by name to `SetShipPrototype`. I will pass `true` by position. That keeps working if the parameter's name changes, which probably happens elsewhere, so the second parameter needs a look to confirm it still means the respawn timeout. Behaviour should not change. A test should check that the toolbox still tweens when it opens, and that deselecting a generator item clears the prototype with the timeout set.